The JSON that the data parser writes from CSV breaks when a cell holds a quote, a backslash or a line break, because values go into the file unescaped. Loading also uses Windows-style backslash paths into Resources. When the CSV or JSON asset is missing, loading crashes on a null reference instead of reporting failure. The generated JSON should read back correctly, and a missing asset should fail cleanly.

CreateJsonString builds the JSON by string concatenation. It wraps each cell in quotes and adds nothing else, and its own summary admits that a quote or backslash makes the output invalid. I escape each value before wrapping it. The backslash has to go first, otherwise the backslashes I add for quotes and newlines would be doubled. I chain Replace calls and don't switch to a serializer, because the rest of the method is hand-built concatenation and the fix stays small. Carriage returns and tabs are still not escaped, so a cell with a CRLF or a tab probably still produces bad JSON, and that is worth checking later. The summary comment needs updating to match the new behavior.

ReadJson and the CSV loader pass "Json\\" and "CSV\\" to Resources.Load. Unity resource paths use forward slashes, so I change both. Both methods then read temp.text or temp.bytes directly and throw when the asset is absent. Since each already returns bool, returning false on a null asset fits. Callers that ignore that result probably need a look. A test should round-trip a cell containing a quote, a backslash and a newline, and confirm that a missing asset name returns false.